The volume-flow easy-setup page decides whether the programmable custom unit is selected by comparing the unit code against a bare 1522. The same magic-number checks appear in the mass flow, density and totalizer pages. The intent should be readable, and all the pages should share one definition of the custom-unit code.

This page reads "FrontendCalcs_VolFlowValuesUnits" in two places. One is the change notification, where the custom-unit string is mirrored. The other is UnitQvChanged, which enables grpProgUnitQv and refreshes the custom text. Both test the value against the literal 1522u. The nearby comments explain that 1522 is the custom unit. The mass flow, density and totalizer pages, and the parameterize handler, repeat the same pattern with their own literals. If any of these drifts, the group enablement and string mirroring go out of sync.

I'll compare against (uint)VolumeFlowUnit.PROGRAMMABLE in both spots. I'll do the same with the mass flow, density and totalizer unit enums on the other pages. I need to confirm that VolumeFlowUnit.PROGRAMMABLE really equals 1522 so the behaviour is unchanged. The comment above the notification check still names 1522, and it probably should reference UnitQvChanged's test instead. A test should pin down that only the programmable code enables the group and updates the custom string.